The camera that follows the player's car lives on the global main camera, so it exists in every screen, even where no city is loaded. It should belong to the city location instead: it appears when that location loads and is absent otherwise. Assigning a player vehicle must keep working when no such camera exists.

Right now the host bootstrap adds CameraMovement to the Main Camera object next to CameraEffects, so the follow behaviour exists for the whole app lifetime. It is not tied to the city at all. The city-specific setup builds NavigationSystem, PathFinder and StaticsRoot inside the location callback, and that is where the following camera belongs. So I stop adding CameraMovement to the main camera. In that callback I keep a reference to the StaticsRoot and create a "CameraMovement" object with its own Camera, parented under StaticsRoot's transform with worldPositionStays false. It then comes and goes with the location. It probably reads its settings on enable, so that comment should travel with it.

The consequence is that CameraMovement.Instance can now be null whenever the city isn't loaded. SetPlayerVehicle calls it unconditionally, so that call needs a null guard, and its doc comment should say the camera follows only where one is loaded. Other callers of CameraMovement.Instance still need a look. A test should set the player vehicle with no location loaded and expect no exception, with CurrentPlayerVehicleChanged still raised.